The breakable box pieces script is hard to read. It wraps calls in casts it does not need, qualifies members with `base.` for no reason, writes comparisons as negated opposites such as `!(x >= y)`, and ends void methods with bare `return;` statements. The goal is to tidy it in the same way as the sibling breakable and trigger scripts, so these behaviours read as ordinary, consistent Unity C#. Behaviour must not change. The box should still schedule its break after `timeOut`, still mute its audio when the sfx preference is off, and still spawn six broken pieces before removing itself.

Today `Awake` calls `base.Invoke("DestroyNow", (float)this.timeOut)`. It then checks `!(PlayerPrefs.GetInt("sfx") >= 0.5f)` and, when that holds, sets `((AudioSource) base.audio).enabled = false`. `DestroyNow` instantiates `breakedbox` at the position and rotation of each of `oldal1` through `oldal6`, then destroys those six objects and finally the box's own `gameObject`. The object argument of every call there is cast to `UnityEngine.Object`. None of this is wrong, but the noise hides a very small amount of logic, and it makes this script look different from the breakable wall, silo and trigger scripts I am cleaning up alongside it.

My plan is purely syntactic. I will drop the `base.` prefixes, since nothing here hides `Invoke`, `audio` or `gameObject`. I will drop the casts to `UnityEngine.Object`: `breakedbox`, the `oldal` fields and `gameObject` all convert to it implicitly. I will also drop the `AudioSource` cast on `audio`, which I expect already returns that type; I'll confirm it compiles. The `(float)` on `timeOut` goes too. If `timeOut` is an int it widens to float on its own, so the delay passed to `Invoke` does not change. The trailing `return;` lines go as well. I am deliberately not folding the six instantiate and destroy pairs into an array or loop. That would change the inspector-facing fields, and it is more than a readability pass should do.

The one place needing care is turning `!(a >= b)` into `a < b`. For floats these differ only when a NaN is involved. Here the left side is an int from `PlayerPrefs.GetInt`, so no NaN can occur and the rewrite is exact. An sfx value of 0 still disables audio, and any value of 1 or more leaves it on. The same reasoning covers the `Random.Range` and distance checks in the sibling scripts, where the values come from ranges and vector magnitudes. There, some discarded locals such as `darab` or `ice2` are also removed, and the instantiation calls stay.

To check the result, a play-mode test should spawn the box with a short `timeOut`. After that delay it should see six `breakedbox` instances at the former side poses, and the sides and the box gone. A second case should set sfx to 0 and confirm the audio source is disabled in `Awake`. A third should set it to 1 and confirm the source stays enabled. Beyond that, the project simply needs to compile cleanly with the casts gone.